Several handlers in this form, and in the forms and helpers around it, keep single-use local variables just to pass a value on at once. Examples are a message string, an empty caption, a copied Point and a parsed tag. This clutters the code. Fold them inline so the code reads more directly, with no change in behaviour.

In this file, three places hold a value in a local only to use it on the next line. The save-guard path stores the "TaskMsg" resource string and an empty caption before calling MessageBoxEx.Show. The label-shifting loop copies p5.Location into p6 just to read its Y and add 30. The colour-picker handler parses pbox.Tag into n_num before calling UpdateChartColor. Each local is used exactly once. Inlining it keeps the evaluation order and the arguments identical: the same resource lookup, the same empty caption, the same Y + 30 from the current location, and the same int.Parse, which still throws on a non-numeric tag.

I am not renaming anything or building shared helpers. The aim is only to remove noise. The same kind of cleanup is going through the other forms: redundant casts, ToString on strings, and temporary pointer locals. There is no new logic to test. Behaviour should match exactly: the same message box, the same label offsets and the same chart colour updates.